The triangle class is hard to read and review. Its geometry helpers use meaningless local names such as vector, vector2, vector3 and num. The vertex identity checks in ReplaceVertex and HasVertex are cluttered with explicit (object) casts on both sides of every comparison. Anyone checking the normal, collinearity or neighbour-cleanup logic has to work out from the arithmetic which value is which. Please make this code read clearly, and do the same for the matching angle helper in the related triangle type. Behaviour must not change: normals, collinearity results, vertex replacement and membership checks should all give exactly what they give today.

The triangle keeps its corners in a three-slot Vertex array. ComputeNormal takes the three positions, forms left as the second minus the first and right as the third minus the second, and multiplies them into Normal. It then checks that the magnitude is not zero before the rest of the method runs. Collinear builds the three edge vectors by hand from X, Y and Z differences, then sorts their magnitudes. It rounds the longest minus the other two to two decimals and tests that the absolute value is below 0.0001. The removal loop walks i over the slots with a second index computed as (i + 1) % 3, and calls RemoveIfNonNeighbor in both directions when both slots are non-null. None of this is wrong. It is just hard to follow, because the names say nothing about what the values are.

My plan is to rename and change nothing else. In ComputeNormal the positions become v0, v1 and v2, so left is v1 minus v0 and right is v2 minus v1, which matches the slot numbers. In Collinear the vectors become edge01, edge02 and edge12, named after the two slots each one spans. The num index becomes next. In the sibling triangle type's angle method, the position2 through position7 locals become positionA, positionB and positionC, after the corner each one comes from. The subtraction order and operands stay exactly as they are, so the results cannot move. I am keeping the hand-written component differences in Collinear even though a vector subtraction operator is used a few lines above. That would be a separate change, and I don't want it mixed in with a rename.

The one part that is not purely a rename is dropping the (object) casts in ReplaceVertex and HasVertex. With the casts, == is always reference identity. Without them, C# uses whatever operator == the Vertex type declares. So before I remove them I need to look at Vertex. If it declares no == overload and inherits none, plain == on a class is still reference comparison and nothing changes. If it does overload == to compare positions or indices, removing the casts would quietly change which slot gets replaced, so the casts would have to stay. The null checks in the removal loop already use != with no cast, which suggests plain comparison is the usual style here. I still want to confirm that against the type rather than assume it.

Edge cases stay as they are. A degenerate triangle still gives a zero-magnitude normal and takes the same path past the zero check. In ReplaceVertex, if the same vertex object sits in more than one slot, the else-if chain still replaces only the first match. Null entries in the removal loop are still skipped by the existing guard.

Nothing else needs to change with this, since only locals are renamed and every public signature stays the same. In the angle method the per-branch names now repeat, for example positionC in both the A and B branches. That is fine because each one is declared inside its own if block.

For tests, I want to pin down that ComputeNormal gives the same vector as before for a simple right triangle in a known winding order, and that Collinear returns true for three evenly spaced points on a line and false for a clear triangle. ReplaceVertex should swap exactly the matching slot when two distinct vertex objects have equal positions, which is the case where reference comparison matters. HasVertex should return false for a different object at a matching position. The angle helper should return the same angles at A, B and C for a known triangle.